Across the hardware API sources, types from the interface namespaces are written through an `M` alias (`M.DeviceInfo`, `M.ITypeLabel`, and so on). This adds noise and is inconsistent with normal C# style. References should use plain type names, with no change in behavior or public surface.

In the type-label implementation, `DeviceInfoImpl`, the public `TypeLabel` class and its `GetDeviceInfo` return type all reach `Talteto.HWApi.Interface.TypeLabel` through the `M` alias. Nothing there needs the alias. The sibling files follow the same pattern: the interface files even alias their own namespace, and the RFID and selector-switch implementations qualify every interface type with `M.`. I'm replacing each alias with an ordinary using directive, or dropping it where the code already sits inside that namespace, and writing the bare names. This is purely cosmetic.

The risk is name clashes. The public class is itself called `TypeLabel` and lives in `Talteto.HWApi.Implementation`. `RFID` is named the same way as its interface namespace's last segment. So I have to confirm that `DeviceInfo` and `ITypeLabel` still resolve to the interface types, and that the `TypeLabel.ITypeLabel`-style qualifications in the root interface file bind to the namespaces rather than to properties or classes of the same name. A clean build plus the existing behavior tests for `GetDeviceInfo` should be enough to pin this down.